The two `inputTargetName` overloads keep their return value in a local called `num`. That name says nothing about what the methods hand back: the position the new entry takes in `TargetName`, which is the count taken before the entry is appended. Rename the local so a reader can see this without tracing the method. Behavior must stay exactly the same.

Both overloads start `num` at 0. Inside the `Monitor.Enter(TargetName)` / `finally Monitor.Exit` block they set it to `(uint)TargetName.Count`, then build a `MaterialIndexGetter.TargetMaterialData`, and afterwards return `num`. The count is read before the new data goes in, so the returned value is the index of the entry just added. The doc comment describes the return value by example, but the variable name gives no hint of this. Renaming the local to `newIndex` in both overloads makes the meaning clear.

I'll keep the rename local to each method: the value is still read under the lock, at the same point, and still returned after `finally`. The parameter and return types stay as they are. Because `num` is local, nothing outside these methods refers to it, so no other code needs updating. The existing tests for these methods should still pass: the return value must equal the count of `TargetName` before the call, for both the index overload and the material-name overload.